When a chapter-remarks workbook is imported the way the ration library screen reads it, the first row gives the column names. A header cell that holds a number, such as a year typed as 2023, should still name its column, as the text "2023", and the data rows below should come through unchanged. There is no check for this today. It matters because real workbooks often have numeric headers, and a failure there would break or scramble the import.

ExcelUtil.GetDataTableFromExcel takes its settings through a DictionaryExtend keyed by SOURCE_FILE_KEY, SHEET_NAME_KEY and the begin and end row and column keys. UserControlRationLib uses it to read chapter remarks, with the first row naming the columns. I still need to look at how the header row becomes column names. If it reads the cell's string value directly, NPOI probably throws on a numeric cell. If it uses some other read, the name may come out empty or oddly formatted instead of "2023". Either way, a numeric header is a case nothing checks now. I want it pinned in the same place as the other import behaviour rather than trusted to whatever the reader happens to do, so I am adding a test.

The test builds a small .xls with NPOI in the test directory. The header is the text "章节" next to the number 2023. The one data row holds the string "1.1" and "说明". It reads rows 0 to 1 with END_COL_KEY set to "-1", which I expect means "through the last column", the way the screen calls it. It asserts that the column names are exactly "章节" and "2023", so a numeric value is not written as "2023.0" or left blank. It also asserts the first data row joins to "1.1|说明", so using the header as names does not shift or drop data. If the reader does fail on the number, I will fix the header conversion in ExcelUtil so that this test drives the change.